The style-point checks only flag a point when a document uses both of its forms, and then they favour whichever form appears more often. A house style that prefers one form, such as the spaced en dash, cannot be enforced. Uses of the other form should be flagged even when the document never uses the preferred one.

Today Run looks up both forms of each style point across the body paragraphs. It skips the point unless both forms occur, then sets firstWins to whether the first count is at least the second. Every occurrence of the losing form becomes a group. A style that prefers one form therefore gets nothing when a document uses only the other form, and it gets the wrong verdict when the non-preferred form is in the majority.

I'll give Run a nullable bool, firstPreferred, placed before the params array of StyleTypes. When it is null, the current behaviour stays: both forms are needed and the majority wins. When it is set, the empty-form skip no longer applies and the preferred form decides firstWins. A nullable bool fits because the points come in pairs, and it matches how OxfordComma now takes a preference with a consistency fallback. Every caller of Run has to change, and the dash checks probably pass the dash-spacing choice. Tests should pin three things. With a preference and only the preferred form, there are no groups. With a preference and only the other form, every occurrence is flagged. With null, the old majority behaviour holds, including the tie going to the first form.